The code base carries casts that do nothing: values are cast to types they already have, or pass through needless interface hops. This clutter makes the code harder to read and triggers redundant-cast warnings. The goal is to drop these casts without changing behaviour, keeping the ModelCustomization, Notes and Worlds tools clean.

In the template-feature creation path, inside the TraitManagerWrappingOrderTransaction.Do lambda, the result of CreateFeatureOverride is cast to FeatureOverride before being stored in ret and added to template.Features. Probably CreateFeatureOverride already returns FeatureOverride, so the cast does nothing. Removing it is only sound if that return type really matches ret. I need to confirm the signature and check for any overload whose return type differs. If it returned a base type, removing the cast would break compilation rather than change runtime behaviour, so the compiler will catch a mistake.

The same pattern shows up elsewhere, and I am cleaning it up in one pass. t.Model on a ModelReference<TraitOverride> probably already yields TraitOverride. GetSettingsFor probably accepts aObject's type directly. The LocationItemAnchorCustodian getters probably receive a model that already exposes Anchors. A test should show that a created template feature still lands in Features with its ModelTemplate layer. Existing tests for anchors and section ordering should also still pass unchanged.